When a report email can't be sent because the SMTP connection, login or send fails, the error is only written to the log and the caller carries on as if the mail went out. Callers should be told about the failure so they can react. Separately, an invalid SmtpSecureOption setting should reliably fall back to Auto, as the comment claims.

Today the send routine connects, authenticates and sends inside a try block. The catch writes "SMTP SERVER CONNECTION FAILED" and the exception message to the log, then swallows the exception. The comment above the Connect call even says the caller is not told. I'll keep the logging and add a bare throw after it. That passes the original exception and stack trace up, where wrapping it in a new exception type would force callers to unwrap it. Callers that relied on silent failure will now see exceptions. I still need to check them and decide whether each should catch, report or abort. I'll also update the comment to match.

The secure-option parse has a quieter problem. Enum.TryParse writes a default value into its out parameter when parsing fails, so it replaces the initial secureOption rather than keeping it. Whether that default happens to be Auto depends on the enum's layout. I'll assign SecureSocketOptions.Auto explicitly when TryParse returns false. Tests should cover three things: a failed connection now surfaces to the caller, the log lines are still written, and a bogus option string gives Auto.